On the new FRE, which starts with no holders, the "Posição Acionária" screen does not behave like the type-2 FRE. A shareholder saved there, and the preferred-share classes then included for that shareholder, do not end up as clean, separate lines. Included classes should sit at the top of the class grid, each with its own class and quantity, and the Total line should stay below them. The new FRE should give exactly the same class lines as the type-2 FRE. The existing test only covers the type-2 form, so this gap goes unnoticed.

The existing test, PosicaoAcionaria_ClassesIncluidasNoTopoDaGradeFicamComASuaClasse, opens only FormularioControleAcionarioFRENovo, the type-2 FRE. It chooses the company in tvwMenu2 and saves Ana Souza with 300 preferred shares, which makes her class Total line. It then includes class 1 with 100 and class 2 with 200 in dtgListaAcoes and expects "20/2/200 20/1/100 40/0/300". The new FRE is a document with no holders yet, and it follows a different path when its screen is built, so the test never reaches it.

That path is in the business class constructor. It sets _controleAcionista to a fresh ControleAcionarioAcionista first. It then creates _controlesAcionistas and calls ListarOrganizado. The comment there says that when the document has no rows, the fixed rows are appended through IncluirItemAcionistas, and the returned tree replaces the list. My reading is that IncluirItemAcionistas probably works on, or reassigns, _controleAcionista while it builds those fixed rows. If so, after the constructor the "current holder" object is one of the fixed rows, or is tied to one, instead of being a blank object. Whatever the screen then edits for a new shareholder, and the classes it hangs on that shareholder, would then mix with a fixed row. A document that already has holders never takes that branch, which fits the type-2 FRE working. I still need to confirm exactly what IncluirItemAcionistas touches, but the order of assignments is the obvious cause.

The fix I want is to create the fresh _controleAcionista after ListarOrganizado returns. Whatever the fixed-row building does to that field, the screen then starts from a clean holder. I could instead change IncluirItemAcionistas to use a local object. But that method probably relies on the field deliberately, and it may have other callers that expect that. Moving one assignment in the constructor is smaller and keeps ListarOrganizado's contract as the comment describes it. The list still exists before ListarOrganizado is called, as that comment requires.

Edge cases to keep in mind: a document that already has holders skips the fixed-row branch, so reassigning the field later changes nothing there. _controlesAcionistasExcluidos and _controlePreferencial are set after this point, and their order does not change. The screen probably reads the current holder through the business object rather than keeping its own reference before construction ends, but that still needs a look.

For the test, I loop over both FormularioControleAcionarioFRENovo and FormularioControleAcionarioFRE2016 with the same steps. I append each form's class lines followed by a newline, and expect the same triple twice. That pins down that the new FRE, starting empty, puts the included classes at the top, each with its own class and quantity, above the 300 Total, exactly like the type-2 form. Putting both forms in one run also shows that opening one does not leak state into the other. The summary comment on the helper should say it now covers both documents.

A second test is worth adding on FormularioControleAcionarioFRE2016. It saves a natural person, not resident abroad, with no CPF. It then checks that the screen's _erros holds mtxtCpfCnpj with CAMPO_OBRIGATORIO. That confirms validation runs against the freshly created holder on an empty document, not against a fixed row. It is the same constructor issue seen from the validation side.